In CalcPOSTFuncs, the local variable that holds the number of samples in one cycle of the reference frequency is named halfPeriodDataNum. It actually holds a full period, and the doc comment has to warn readers about this with "despite its name". The misleading name makes the post_full and post_half sample counts easy to misread or get wrong in later edits. The name should describe what the value really is, and the comment should state the behaviour plainly. The computed values must not change.

Right now CalcPOSTFuncs computes (1 / GetRefAverageFreq()) * SampleRate, casts it to int and stores it in halfPeriodDataNum. That value is one full cycle, for example 200 samples for 50 Hz at 10000 Hz. It is passed unchanged as the window for post_full tags and halved for post_half tags. The guard only goes ahead when the value is greater than 1. The code itself is correct. The problem is the name, which says "half" for a full period, and the summary comment spends a sentence apologising for it. Anyone editing the post_half branch could reasonably "fix" the division by 2 and break it.

I'll rename the local to periodDataNum and rewrite the summary to name it as one full cycle, with post_half using half of it. I'll keep the 50 Hz / 10000 Hz example with 200 and 100 samples. The other option is to make the variable really hold half a period and multiply by 2 for post_full. I'd rather not: it changes arithmetic instead of just a name, and with odd full-period counts the integer division would make post_full come out one sample short.

The variable is local to this method, so all its uses are in the method body: the guard, the post_full tuple and the post_half tuple. The greater-than-1 threshold and the integer division by 2 stay exactly as they are, so odd periods still round down for post_half. There is no behaviour change to test. At most, a test could pin the 50 Hz at 10000 Hz case to window sizes of 200 for post_full and 100 for post_half, to catch any later edit that changes the arithmetic.